Grabbing a rigidbody without a preset pose and without a far cursor point makes the object jump, because its held offset is measured from the interactor object, not from its attach point. Force grabs also don't always clean up their temporary grab object on release. Both need fixing.

When no preset pose applies, the grab offset `deltaGrabPosition` is the body's position minus a reference. That reference is `m_FarCursorAttachWorld` if it exists, and otherwise `interactor.transform.position`. The comment says the body should keep its offset from the far point or the hand. The interactor's root transform is probably not where the hand actually holds things, though, because the interactor's attach transform usually sits off the root. So the stored offset is off by the gap between the two, and the body moves when grabbed. I'll use `interactor.attachTransform.position` as the fallback reference. It's worth checking whether the follow code also measures from `attachTransform`, since the offset has to match whatever it's applied against later.

On release, `OnReleaseSettingsForceAndNewton` runs `UngrabNewForcegrab` only when `useDynamicAttachPoint` is set. Creating the force-grab object is probably tied to `useForceGrabReference` instead, so a force grab with that flag on but dynamic attach off probably leaves the object behind. I'll make the release use the same flag as creation, and I still need to confirm where creation happens.

A test should check two things. First, a force grab with the attach point offset from the root and no far cursor keeps the body's world position unchanged on the first frame. Second, releasing a force grab with `useForceGrabReference` enabled destroys the created object.